In the star-grid backdrop, the vertical drift offset is recalculated for every star inside the nested drawing loops, even though it stays the same for the whole frame. Work it out once per frame alongside the horizontal shift so the loop does less work. What the animation looks like must not change.

At the moment, `shift` is computed once before the loops as `T * 8f * U % cell`. The vertical offset `T * 4f * U % cell` is different: it sits in the inner loop, in the `py` assignment. That means it is recomputed for each cell on every row and column, although it depends only on `T`, `U` and `cell`, and none of these change inside the loops. The cost is wasted work per frame, not a wrong result. I will hoist it into a local `drift` declared next to `shift`, so the two offsets sit together and match the comment that describes them. Then `py` becomes `y + drift`.

The expression keeps the same evaluation order (multiply first, then `%`), so each frame should produce identical float values. The loop bounds that start one cell early are unaffected. A pixel or snapshot comparison of a few frames at fixed `T` should show no difference. Nothing outside this block needs to change.